The TACAN 1 radial error reads the wrong radio. Its field, Tac1_RadialError_deg, is registered to "NAV RADIAL ERROR:2", the same simvar as the TACAN 2 radial error. As a result, both TACAN receivers report NAV2's angular deviation. Anything that shows or uses the TACAN 1 radial error therefore gets NAV2 data, and that data has nothing to do with the TACAN 1 station or OBS. TACAN 1 should report NAV1's radial error and TACAN 2 should report NAV2's. The documentation should also stop describing the shared source as though it were intended.

In the TACAN 1 block, every other field uses index 1: OBS, station radial, CDI and TO/FROM. The radial error is the exception. It is declared with SimVarDef("NAV RADIAL ERROR:2"), so its value comes from NAV2. The summary on the field even says this outright and warns that the name decides the value's source. The TACAN 2 field's summary notes that it shares the same simvar as TACAN 1. The comments on these fields already pair TACAN 1 with NAV1 (the CDI and TO/FROM notes say "NAV1 needle", "NAV1 vor TO/FROM") and TACAN 2 with NAV2. The index 2 on the TACAN 1 radial error is therefore a slip, not a deliberate borrow.

The fix is to register Tac1_RadialError_deg to "NAV RADIAL ERROR:1". I leave the field name, type, unit "degree" and position unchanged. The struct layout is what SimConnect fills, so moving or retyping the field would shift every later value. Only the string argument changes, so the layout stays intact. TACAN 2 keeps "NAV RADIAL ERROR:2". I rewrite both summaries to state the pairing (TACAN 1 with NAV1, TACAN 2 with NAV2) rather than describe the old shared source. I considered a TACAN-specific radial error simvar instead, but the existing design reads this value from the NAV simvar. The NAV-to-TACAN pairing is the one the other comments already assume.

Consumers that compare Tac1 and Tac2 radial errors, or that were written around them always matching, probably need a look. A test should register the struct and check that the definition for Tac1_RadialError_deg names index 1 and the one for Tac2 names index 2. With different NAV1 and NAV2 deviations, the two TACAN values should differ.